The time-motion vessel wall drawing loops over lower and upper walls with a counter named `son`. That name says nothing about what it indexes, so the Lower/Upper selection is hard to read. Rename it so the code reads clearly, with drawing behaviour unchanged.

In the vessel wall routine, the outer loop runs its counter from 0 to 1. Per the comment above it, line 0 traces the lower walls and line 1 the upper walls of the most recent frame. Inside, each point's Y is taken from `VesserInfos[i].Lower` when the counter is 0 and from `Upper` otherwise, then divided by 10. X is spread across `_scanMaxWidth` by scan line index. The counter is called `son`, which is unclear and hides that it picks a wall. I'll rename it to `wall`, matching the comment's wording.

This is a pure rename. The bounds, the `== 0` test and the point math stay the same. The counter is used only in the loop header and the ternary, so those are the only places to update. Nearby code is getting similar readability renames. No new test is needed, but any existing rendering check should still show lower walls on line 0 and upper walls on line 1.